Code in the program and the drivers refers to meter attributes and alert-grab states by names the enums do not accept, such as ImportExport, Multipoint, TariffCalendar and Off. Some attributes it relies on, like DualPanel, Big_Endian and HasPhaseZero, have no member at all. Every one of these names should resolve, with an alias meaning the same flag as its existing member. The per-meter attribute flags must also keep working once the enum grows past the twenty entries it has now.

Today MeterAttribute ends at NoAuxCircuit, and AlertGrab has only Disabled, Armed and Locked. The flags live in lstAttributes, a bool array fixed at 20 entries and indexed by enum value. The comment on SetAttributes says it must hold at least as many entries as the enum has members, "twenty at present". Any member I add past that point would index beyond the array, so the fixed size has to go along with the missing names.

Most of the names the program uses mean the same thing as an existing attribute. ImportExport, MAX_IMPORT and kbXExport all mean Bidirectional, and IsVoltageCT means VoltageCT. I make these aliases with the same underlying value, so setting a flag under one name and testing it under the other finds the same slot. Renaming every call site would touch far more code, and a second enum value would split one flag into two. Names with no matching member, such as Init, Magnitudes, ADUCircuits and DEMAND_INTERVAL, become real members appended after NoAuxCircuit, so the existing values keep their numbers. Off is handled the same way in AlertGrab, as an alias of Disabled. Because aliases share values, a switch that uses both an alias and its original as case labels will not compile. Callers need a look for that. The shared enum file is getting the same kind of aliases for Demand, EnergyFlow, Scope and others.

I size the array with Enum.GetValues(typeof(MeterAttribute)).Length. That counts every name, aliases included, so it is probably a bit larger than needed. Since the values run from zero upward, the highest member still gets a valid index. A test should check that HasPhaseZero, the last member, can be set and read back without an exception. It should also check that setting ImportExport makes Bidirectional read true.